The floor-plan viewer form no longer builds against the shared PlantasBaixas definitions. It still uses the old names for the image-size option, the equipment item type and the "entry only / exit only" direction filter, and those enum members now have new names. Please bring the form in line so the solution compiles again. Its behaviour must not change: the image layout chosen for a plan, which items are drawn as access equipment, and the filtering of access events by direction should all stay exactly as they are.

When the form loads a plan, it sets the panel's background layout to None if the plan's TamanhoImagem is the "original/exact size" option, and to Zoom otherwise. It then reads the plan's items and sends each one to AdicionaEquipamento or AdicionaCamera depending on its Tipo. Later, when access rows come in, ExibirSentido decides whether a row whose tipo_acesso is not 1 (entry-only case) or not 2 (exit-only case) is dropped. The members the form uses, TamanhoOriginal, equipamento, Entrada and Saida, appear to have been renamed to TamanhoExato, EquipamentoAcesso, SomenteEntrada and SomenteSaida. The companion data form and the processes form are moving to new names in the same way, so this form is probably just the next place to catch up.

The right fix is to refer to the new members and change nothing else. Casting to integers or comparing against literals would hide the meaning, and adding old-name aliases to the enums would keep two vocabularies alive. One thing I still need to check in the shared library is that each renamed member keeps its numeric value. Item types and image-size choices are saved with existing plans, and the data form now writes EquipamentoAcesso, so a value shift would quietly turn saved equipment into something else. The camera member keeps its name and needs no change.

A check should open a saved plan that has both equipment and cameras and an exact-size image. The layout should be None and each item should be placed by the right routine. Entry-only and exit-only equipment should still show only tipo_acesso 1 and 2 events respectively.